When a SpriteDragLine is set to drag a different object (dragTarget is not the component's own GameObject), letting go does not put that target's sprites back on their original sorting layer and order. The target stays raised above other sprites after it snaps or tweens back. This happens with every back effect. Releasing should restore the sorting of whatever object was actually dragged.

On release, each branch of the backEffect switch resets the sorting. That covers Immediately, the TweenPosition completion callback, TweenScale, and the default case, which handles None. Each branch collects SpriteRenderers with GetComponentsInChildren called on the component itself, then writes m_sortLayerName and the cached order back to them. The raised sortingOrder the test checks during the drag lands on dragTarget's renderer. So when dragTarget is a separate node that is not a child of this object, the reset never reaches it, and its sortingOrder stays at dragChangeOrder. When dragTarget is the component's own transform, both lookups return the same renderers, so nothing changes in that case.

The fix is to call GetComponentsInChildren on dragTarget in all four places. That matches the object the rest of the release path already moves, since it sets dragTarget.position to m_cachePosition. I would rather change the lookups than add the target's renderers on top of the self-renderers. Resetting renderers that were never raised could overwrite sorting someone set on purpose. I still need to check where the order is raised at drag start, to confirm it uses dragTarget too, so raise and restore stay symmetric. A test should run all four back effects with a separate dragTarget that has its own SpriteRenderer. It should check that the order is 5 during the drag and back to 0 after release. It should also check that the dragger's own renderer reads 0.